The tests that read source files from sibling projects still use the old numbered folder names, "027_NokiaNokiaPhotos" and "026_ElteVia". Those folders now go by unprefixed names, so the tests fail because they cannot find the files. The tests should locate the renamed projects again.

The organise test takes the directory of its own source file from ThisFile(). It climbs two levels and reads MainWindow.xaml under "027_NokiaNokiaPhotos/src". It then regex-matches the CheckBox elements named cb_ and collects their Content labels into the shown list. The movie-program test does the same kind of thing for ElteVia: it looks under "026_ElteVia/src/ElteVia" and collects LocalizedString ids. The folders have been renamed to NokiaPhotos2 and ElteVia. With the old names, File.ReadAllText throws and neither test gets as far as its assertions.

I'm only updating the relative paths. I'm not changing how the tests locate files, because ThisFile() plus a relative path still works once the names match. The renamed folders probably keep the same "src/MainWindow.xaml" layout inside, and I should confirm that before changing anything. I also need to search the repository for any other references to the numbered prefixes. The tests themselves are the check: they should find the XAML files and run their existing assertions unchanged.